In the monitor form, clicking one of the status labels in the strip (all, online, no answer, away, being served, waiting, listening to broadcast) changes the text of the filter combo box, but the session grid does not change. Clicking "being served" should list only served sessions, and clicking "all" should bring every session back. The grid should match the label the operator picked.

Each label click handler sets Cmb_FilterList.Text to a filter string, such as "    正在接待" or "请选择过滤条件". The filtering itself lives in Cmb_FilterList_SelectedItemChanged. That handler probably fires only when the user picks an item from the combo's list. Assigning Text from code does not seem to raise it, so the grid keeps its old contents. One fix would be to look up and set the matching selected item so the control raises its own event. I can't be sure the text-to-item match or the leading-space strings line up for every label, and the "all" text is placeholder-style. The simpler and more direct fix is to call Cmb_FilterList_SelectedItemChanged(null, null) right after each Text assignment. I need to confirm the handler ignores sender and e and reads the current combo text.

The call goes into all seven label handlers, including Lab_ListenerCount_Click. A test should host the form with one waiting session and one served session. It should click Lab_Do and check that only the served session is listed. Then it should click Lab_All and check that both come back.